When inserting a new action into the Action table fails, for example because of a constraint violation or a lost connection, the exception escapes and the database connection opened for the insert is never closed. Repeated failures leave connections open until they pile up. Whatever happens during the insert, the connection should always be released while the original error still reaches the caller.

The insert method builds an INSERT statement with parameters for @nom, @date and @relai. It runs the statement through a SqlDataAdapter, calling Fill on a throwaway DataSet, then clears that DataSet and calls conn.Deconnecter(). The problem is that Deconnecter runs only on the success path. If Fill or anything before it throws, control leaves the method early and the ConnexionBase connection stays open. The lookups for relays, houses and sensors have the same shape and need the same fix, and the statistics method needs it too.

I'll put the adapter setup, the Fill and the Clear inside a try block and move Deconnecter into finally. That way the exception still propagates unchanged and nothing gets swallowed. I'm not using a using block because ConnexionBase is probably not IDisposable, and Deconnecter is its cleanup call. A test should force Fill to fail, for instance with an invalid IdRelai that breaks a foreign key, then check that the exception surfaces and the connection is closed afterwards. A second test should confirm a normal insert still writes the row.